When a sheet's auto filter covers whole columns and the user sorts from the context menu, or from the sort dialog, with a cell of that filter selected, the sort should cover every row of the filtered columns, just as the filter's own drop-down sort does. Today it can miss the filter or sort fewer rows, notably after the filter is widened to more columns.

Today the menu's key sort picks the filter when filter.Range.IsIntersected(row, column, row, column) holds, then copies filter.Sort.Range. With a grid filter whose Range.Row is -1, meaning whole columns, that test is shaky. The copied sort range probably carries concrete row bounds that do not track the whole-column filter, for example after it is made on column A and widened to B. So the sort can cover fewer rows than the drop-down does. I switch the membership test to Reference.Contains and teach Contains the whole-row and whole-column conventions: an empty block contains nothing, and Row < 0 or Column < 0 skips that axis. When the filter's Range.Row is -1, I build the sort range as rows -1 over filter.Sort.Range's Column..Column2. A bounded filter keeps filter.Sort.Range and its Header as before.

The sort dialog builds its recorded sort from the given sort's Range, so it needs the same whole-column rule when the owner is such an AutoFilter. The test should widen a filter from A to B, select a cell in B, and check three things: the owner is the filter, sort.Range.Row is -1, and running the sort action reorders all rows of both columns.